In the application-field validation, the arrays holding the comma-split values of APPTECHNOLOGY and APPPRODUCT are named `bj`, which says nothing about their contents. Please give them a descriptive name so the "at most three items" checks are easier to read, without changing behaviour.

Each of the two branches splits the model field on commas into a local array called `bj`. It then adds an ErrorList entry when the array length is greater than 3. For the technology field the message is "应用技术领域（技术类）最多选择三项", and the product field has its own message. The name `bj` is unclear, and the comment right above already talks in terms of "items", so I'm renaming both locals to `items`. That lines the code up with the comment. Each variable is scoped to its own block, so the two can share the name without conflict. I'm only renaming, not pulling the logic into a shared helper, because this task is about readability and a helper would change more than asked.

The behaviour must stay exactly the same. Split(',') still counts the empty item from a trailing comma, so "a,b,c," counts as four and fails, while "a,b,c" passes, and the > 3 bound does not change. Tests should pin these cases for both fields, and also check that each error message text is unchanged.